When a request to the hardware service is cancelled after its command has already been written to the pipe, the service's reply can still arrive later. The next request on the same connection then reads that stale reply as its own answer, so a snapshot request might get a pong, for example. A cancelled request must never leak its reply into a later one.

Inside HardwareServiceClient, the send-and-receive loop already calls ResetConnection when an I/O failure happens, but an OperationCanceledException passes straight through and leaves the pipe open. If the command was already sent, the service's reply sits unread in the stream. The next command writes its line and reads the first line it sees, and that line is the old reply. I could try to track pending replies and skip them, but the protocol is plain line-based text with no request ids, so I have no reliable way to pair replies with requests. Dropping the connection on cancellation is simpler and correct: I catch OperationCanceledException, call ResetConnection, and rethrow so the caller still sees the cancellation. The next call then reconnects and starts with a clean stream. This costs a reconnect after each cancellation, and that is acceptable.

The test needs a fake service on HardwareServiceProtocol.PipeName that cancels the client's token before it writes the reply. That way the reply arrives only after PingAsync has already given up. The test then checks that PingAsync throws a cancellation, and that a following GetSnapshotAsync returns null, which comes from NoSnapshotResponse, rather than tripping over the late PongResponse. The fake server loops over new connections so that it can accept the reconnect. A separate stop token ends it, and it swallows IOException when the client drops the pipe.